Removing several selected entries from the monitor list, or from the post-plane image list, does not work reliably. An error can occur, or only some of the selected entries are removed. Every selected entry should be removed in a single action, in both lists.

Right now both remove handlers loop over the SelectedItems of _monitorList and _postPlaneImageList. Inside the loop they call removefromMonitorList or removefromPostPlaneImageList with the text in SubItems[0], the name column. Those helpers probably take the matching row out of the ListView, and that changes SelectedItems while the loop is still running over it. Enumerating a collection while it changes either throws or skips elements. So deleting more than one selected row at a time is unreliable.

The simplest fix that leaves the helpers alone is to do it in two passes. First I copy the selected names into a List<string>. Then I loop over that copy and call the existing remove function for each name. This keeps the name-based lookup the helpers already use, so nothing else needs to change. The "No item is selected" guard stays as it is. A test should select three or more rows, including ones that are not next to each other, remove them, and check that all of them are gone and nothing else was removed.